The token processor finds or creates an attending dentist by last name. It matches case-insensitively, creates and saves a new active user when no match exists, and gives no dentist when several users match. All of this lives as private code in the processor, so other token handling that needs the same dentist lookup has to copy it or drift from it. The find-or-create rule for doctors should live with the cached user manager, so every caller gets the same matching, creation and ambiguity behaviour.

Today `TryGetAttendingDoctorKey` returns null for a blank `PermanentDentist`. Otherwise it filters `_cachedUserManager.GetAllUsers()` on `LastName` using `StringComparison.CurrentCultureIgnoreCase`. With no match it calls the private `CreateAttendingDoctor`, which builds a user model, sets the last name, sets `IsActive`, assigns a one-element `RoleNames` array holding the default value, and saves it. With exactly one match it returns that key, and with more than one it returns null.

The logic depends only on the user list and the save path, and both belong to the cached user manager. I'm moving it there as a public find-or-create method that takes a last name. It returns the single match, null on ambiguity, or the newly saved user. The processor then reduces to the whitespace guard plus a null-propagating `.Key`. I could have made the processor's private helpers shared or static, but that still ties them to one processor. Putting the method on the manager also keeps creation next to `Save`, and `Save` is what invalidates the cached list. That file needs `System` for `StringComparison` and probably `VelnoLin.Tools.Types` for `RoleNames`. The processor may end up with usings it no longer needs; those still need a look.

The behaviour must stay identical, so tests should pin it down. A case-different last name reuses the existing user. Two users with the same last name give a null key and no new user. An unknown name saves exactly one active user whose role array has one default entry, and the processor gets its key. Blank or whitespace dentist names still return null before the manager is called.